The block-set part of LevelLoader reads differently from the rest of the code. Its usings sit inside the namespace, and the block type is written out with its full namespace every time it appears. Please make it match the usual file layout and use a shorter type name, without changing any behavior.

Right now the usings for Block, Microsoft.Xna.Framework and System.Collections.Generic sit inside the Charlie__Windows_.Level namespace. LoadBlockSet spells out Charlie__Windows_.Block.Block for both its return type and its local list. The class also carries an explicit internal modifier. The fully qualified name is probably there because inside this namespace a bare Block would refer to the namespace rather than the class. So I'll move the usings to the top of the file as XNA, System and Charlie__Windows_.Block, and write the type as Block.Block, which resolves to the same class.

Dropping internal is harmless because internal is already the default for a top-level class. Other parts of this partial class may still declare internal, and those declarations should still agree, but that is worth checking. The case bodies should compile as before as long as nothing there depends on the old using placement, and that also needs a quick look. There is nothing new for a test to check. A build plus loading a level to confirm the same blocks appear is enough.